Across the generated C# function classes, every read of a Clojure var's root goes through a redundant double cast, `(clojure.lang.IFn)(object)X.getRawRoot()`. This clutters already dense call chains such as the one in MatchingCombiTypeFilter.invoke, and it makes them harder to read and review. The code should use the plain cast to IFn and behave exactly as it does now.

Today each var lookup, such as FilterVar, CombisToTypesVar, CardsToCombisVar and FindMatchCardsVar in MatchingCombiTypeFilter, reads `getRawRoot()`, casts the value to object, and then casts it to clojure.lang.IFn. getRawRoot already returns object, so the inner cast does nothing. A value that is not an IFn still throws the same InvalidCastException with or without it. Dropping only that intermediate cast leaves the nesting order, the arguments, and the per-call reading of the var root unchanged.

I leave the other `(object)` casts alone. Those on keyword invocations like CombiTypeKey, on the result of an invoke, and on arguments are a separate concern. Touching them risks changing overload choice in invoke, so I keep this cleanup narrow. The same pattern runs through the sibling classes: filters, predicates, matchers, and callbacks like SubMapFilter, NotEqualsPredicate and AnySplitOneTypeMatcher. They should be swept together to stay consistent. Existing behavior tests should pass unchanged. A compile check is enough here; a test only needs to confirm that the filter still returns the same matches.